The four installment list classes (groups, schemes, plans and a plan's bill schedule) each keep their own item list, their own count and enumeration, and their own copy of the same query, fill and error-handling load loop. Any fix to how these lists load or report failures has to be made four times, and the copies can drift apart. I want all four to share one implementation of this list behaviour. Callers must see exactly what they see today: the same interfaces, item order, counts, error codes and failure messages.

At present InstallmentSchemeCollection keeps a private List<IInstallmentScheme> and exposes Count and a non-generic GetEnumerator over it. Its LoadWhere clears the list and runs InstallmentScheme.m_SELECT plus the where clause, ordered by s.InstallmentSchemeKey, through InstallmentsDatabase.Select. It fills an InstallmentScheme from each row. On any exception it adds a Result with code m_FAILEDLoad (1), severity Error and the text "Failed to load the installment schemes.". The group and plan collections repeat this nearly word for word, and they also carry an identical Clear. The bill schedule collection does the same work through a Read helper that takes the target list as a parameter.

I plan a shared base, InstallmentCollection. It owns the item list, Count, GetEnumerator and Clear, and it takes the failure message in its constructor. It also offers LoadRows, which takes the SQL, a row-to-item factory and the parameter values, clears the list, loops and wraps the exception. Each collection's LoadWhere then shrinks to building its query and a small lambda that creates and fills its own item type. A generic helper that still takes the target list as an argument would also remove the duplicated loop. But it would leave the list fields, Count and the enumerators copied in every class, and that copying is the part that drifts. The scheme class keeps m_FAILEDSave, its SqliteConnection-based SaveIssueDate and the Mono.Data.Sqlite import, because saving is specific to it. The collections imports become unused and can go. The bill schedule needs its Read turned into an instance method on its own list. GetBillsScheduleDataSet then reads into a fresh InstallmentPlanBillScheduleCollection instead of a bare List.

Behaviour has to carry over exactly. The load-failure code should stay 1 in the base. The Result's source is still the collection instance. The list is cleared before each load, and on an exception part-way through the rows already added stay in place, as they do now. The bill schedule collection keeps its own m_FAILEDLoad for its other paths, and that needs a look so the two codes don't diverge. Enumeration is still non-generic, so callers that use foreach with the interface types keep working.

Tests should cover these points. Each collection's Count and enumeration order should match its ORDER BY. A second Load should replace the earlier items, not add to them. A failing query should give code 1 and the right collection-specific message, for example "Failed to load the installment plans.". The bill schedule data set should still cover only issue dates from the start date up to, but not including, one year later.